The DashBoard (004) dashboard breaks against devices that do not report an ANSI32R configuration: its settings Set button expects the ANSI32R mode row to exist. The reading loop can also stall the worker thread while it waits on the window, and a finished archive download leaves the .cea open. I want Set to work on every device, the loop never to block on the UI, and the downloaded file released for use.

Today the ANSI32R mode and P-threshold settings rows are added only when `ANSI32R_D` comes back non-null. The Set button reads the Visible flag of the mode row, so on a device without the block that row is missing and Set fails. Rather than guarding each place that touches the row, I'll always create both rows, with neutral values when the config is absent: an empty mode string and 0 for P. I'll then show or hide them through SetNodesVisible on tConfigSet according to whether ANSI32R exists. The null checks inside the AddSet arguments matter, because `ANSI32R.stages[0]` would throw when the config is missing. A comment will explain why the rows stay even when hidden.

In the reading loop, the final ShowActData marshal uses Invoke, which blocks the worker until the UI thread runs it. If the UI thread is itself waiting on the worker, for example during shutdown while trExit is being set, or is only pumping messages intermittently, the worker stalls. BeginInvoke fits better because nothing downstream needs the result, and the existing `!trExit && IsHandleCreated` guard stays. Finally, the download method disposes dataE but never closes ds, so the .cea stays open. I'll close it at the end. Tests should cover three things: Set on a device without ANSI32R, reopening the downloaded .cea and reading its rows, and closing the form while the loop runs.